The Christmas packages always grant a fixed number of stars no matter which package is bought. That amount lives in the code, so it can drift from the package data. Each package should grant the star count its own in-app purchase data entry defines.

Right now the Christmas purchase branch in InappManager sets the package's flags and unlocks its card deck. Then it calls appManager.SetStarAdd with the class constant _christmasStar, which is 100, for every Christmas package. The data manager already holds a per-product entry. dataManager.GetIabData((int)kind) gives the package's exported IAB data, and its count field is meant to be the package's stars. So the hard-coded constant duplicates the data and can disagree with it. I'll read the count from GetIabData for the purchased kind and remove the constant. A one-line comment will note that the count is the star amount.

It still needs checking that every Christmas kind that reaches this branch has an IAB entry. It also needs checking that its count holds the intended stars rather than something like a bundle quantity, because a missing entry would probably throw or grant nothing. The deck unlock and the false second argument to SetStarAdd stay as they are. A test should buy each Christmas package and assert that stars rise by exactly that kind's IAB count, along with the deck unlock.